Closing a period does not carry customer balances forward. The closing balance of each customer in the general debt table is read but never written anywhere, so the next period starts with the wrong opening receivable and payable. Each customer's closing balance should become the next period's opening balance.

Right now Update_SoDuDauKy_Tu_CongNoChung walks dtCongNoChung and reads ID_KhachHang and SoDuCuoiKy into locals, then drops them. Nothing reaches the opening-balance table, so the next period's SoDuDauKy_PhaiThu and SoDuDauKy_PhaiTra stay as they were. I want each customer's closing balance written into the next period's opening balance.

I'll load the next period's balance grid once with GetData_SoDuDauKy(idKyLamViecTiepTheo). For each debt row I find the grid row with the same ID_KhachHang and split the signed balance. A positive balance goes to PhaiThu and a negative one to PhaiTra as its magnitude, so zero leaves both at 0. Then I save once through doSAVE, the same grid-edit-and-save path callers use, rather than writing SQL by hand. A customer with no row in that grid is skipped. I still need to check that GetData_SoDuDauKy returns a row for every customer, or those balances are lost. A test should close a period holding one positive and one negative balance and check both columns in the next period.